The channel graph control can fail when painted after a DataViewer is assigned but before a DataModel is set. The labels also use a stale or unset graph width until the control is resized. Painting should wait for both, and assigning a model should give correct label layout right away.

Right now the _data setter just stores the value. _graphWidth is only recomputed in UpdateGraphDimensions, which runs on resize and does nothing while _data is null. So if the model arrives after the control already has its final size, the width that clips the Zigbee labels never gets set until someone resizes. OnPaint also checks only _viewer before calling DrawLabels, and the label code needs both _viewer and _data. Painting with a viewer but no model therefore reaches code that dereferences a null model, probably caught by the try block, and nothing useful is drawn.

The fix is to call UpdateGraphDimensions from the _data setter after storing the value, and to require both _viewer and _data in the OnPaint guard. I keep the null check inside UpdateGraphDimensions, so clearing the model leaves the last width in place. The comments that describe when the width is recomputed and what OnPaint checks need updating too. Tests should cover two cases: painting with a viewer and no model draws nothing and does not throw, and setting a model on an already-sized control sets the width without a resize.